Callers of the SelriTo adapter can only learn whether a table's source is used up from the return value of a fetch. They need to ask for a table's exhausted state at any time, without running another fetch. The fetch itself should simply store more records.

Today FetchActionData returns a bool with two jobs. It returns true for an unknown table, and true when handler.IsClosed is already set. Otherwise it returns whatever ExecuteActionAsync reports. Fetching and the exhausted state are tied together, so the only way to learn the state is to fetch. I am making FetchActionData return a plain Task, and callers will query the adapter with IsExhausted(table). That query probably reads the handler's closed state. I also need to decide what it reports for an unknown table or one with no handler yet.

With the IsClosed short-circuit gone, ExecuteActionAsync runs even on a closed handler. I still need to check that it returns quickly and inserts nothing in that case. The tests should pin down the following. Fetching 2 leaves Users not exhausted. A further fetch of 5 exhausts it at 7 records. Another fetch keeps it exhausted and the count stays at 7. After CleanTable, a fetch of 2 is not exhausted again and stores ids 1, 2 and 3.